The victory popup's check for damaged buildings compares the state against a nested DamagableBuilding.BuildingState.NORMAL. The rest of the code checks the same state under different names. This keeps the project from compiling cleanly. The "is this building damaged" check should use the one shared building-state name, so the retry prompt logic keeps working.

In VictoryPopup, the loop over every DamagableBuilding under MapManager skips DamagableBuilding_Special. It treats any other building as damaged if its currentBuildingState differs from DamagableBuilding.BuildingState.NORMAL. That reference is out of step with the other callers. FailurePopup uses BuildingState.Undamaged, MapManager uses BuildingState.OPERATIONAL, and the buy-on-spot menu uses a top-level BuildingState.NORMAL. All of these mean "not damaged". The cause is inconsistent naming of a single top-level enum value, and the nested-type path is probably not valid at all.

I'm settling on BuildingState.HEALTHY, referenced at top level, and switching every caller to it together. Aliasing the old names would only preserve the confusion. The condition stays as it is: special buildings are still skipped, and anything not healthy still counts as damaged. The turret branch that follows still needs a look. A test should confirm that a non-special building in a damaged state triggers the retry path, and that a healthy or special building does not.